When a product is picked with Enter in the product search and it was opened from the general purchases report (frmRelatorioGeralCompras), the report's product field comes back empty. The report reads the chosen code from codigos_Pesquisados, but the search clears that value instead of filling it. Picking a single product from this search should leave its code where the report reads it, so the product filter works. This needs a test.

In frm_PesqMateriais, when a row is chosen, the code is stored as Codigo_Pesquisado = CLng(codigo), SelecionouRegistroPesquisa is set to True, and codigos_Pesquisados is set to "". The report's btnProduto_Click names the search after itself and, when the search closes, probably copies codigos_Pesquisados into txtProduto. So the selection flag is true but the value is blank. The report is named "frmRelatorioGeralCompras", so it does not start with "frm_Rel_" and does not go through Selecionar_Relatorios. It falls into the single-code path. I could rework the report to read Codigo_Pesquisado, but other callers may read codigos_Pesquisados too. Setting codigos_Pesquisados = CStr(codigo) in the search fills it in one place with the same code, and I update the doc comment to mention both variables. The multi-selection path goes through Multi_Selecao and I leave it alone. Other screens that assumed the variable is empty after a single pick still need a look.

The test drives the real form. It sets frm_Nome and frm_Chamou to the report's name, binds a one-row table (CD_MATERIAL 7, PARAFUSO) to dgv_Pesquisa, and raises OnKeyDown with Enter. It then asserts that SelecionouRegistroPesquisa is true and that codigos_Pesquisados equals "7". The test starts codigos_Pesquisados at "" so a stale value cannot pass, and it runs inside No_Esquema with "SELECT 1" and asserts that no messages come out.